Every terminal direction (forward, backwards, loop and so on) ends up with its own separate "Terminal_Activate" sound and its own "TerminalPFX" particle prefab, even though they all use the same sound and effect. The content setup should create each of these once and have every terminal model point at that one shared asset. That avoids duplicate same-named assets and keeps terminals consistent.

Right now the static Terminal helper builds a TerminalModel through Actor and, inside that setup callback, calls Sound("Terminal_Activate") and Prefab("TerminalPFX", ...) afresh. Each call creates a "Particles" child with a ParticleSystem. So every terminal direction runs those calls again. TerminalForward, TerminalBackwards, TerminalLoop and any later directions each probably get a distinct clip and a distinct prefab with the same name. If other code compares these by reference or looks them up by name, duplicates are at best wasteful and at worst ambiguous.

I want to create the clip and the prefab once, in the same method that creates the terminals. Then I turn Terminal into a local function that captures them. That keeps the call sites unchanged and the per-direction settings (Direction, CanBeUsed) where they are. I could instead add static fields for the sound and prefab, but that spreads the state out and depends on the order of initialisation. Local capture keeps it tied to the point where it is used. The old static helper goes away so nothing else calls the version that duplicates assets. A test should check that every terminal model's TerminalActivateSound and ActivationParticleSystem are the same instances.